The registry helpers that work under HKEY_CLASSES_ROOT open registry keys and never close them, so every lookup (existence checks, reading values, listing value and subkey names, counting subkeys) leaves a key handle open until the garbage collector happens to collect it. Writing a value also fails badly. When the key cannot be created, for example because the user lacks write rights there, the caller gets a vague null-reference style failure instead of the real access error. Each key should be released as soon as it has been used, and write failures should report their actual cause.

At present every reading helper in this class calls Registry.ClassesRoot.OpenSubKey, reads one thing from the RegistryKey, and returns without disposing it. RegistryExistCheck does this too, and it runs before most of the other reads, so a single value lookup leaves two handles behind. RegistryValueWriter takes its key from RegistryKeyWriter and calls SetValue on whatever comes back. I believe RegistryKeyWriter hides a failure and returns null, as its LocalMachine counterpart is documented to do, which would explain the NullReferenceException in place of the real exception. I should confirm that before I rely on it.

For the writer I call Registry.ClassesRoot.CreateSubKey directly inside a using block, so an UnauthorizedAccessException or a similar error reaches the caller unchanged. I could change RegistryKeyWriter instead, but it probably has other callers that depend on its current behaviour and that take ownership of the key it returns. Changing how it handles errors would touch all of them, so I leave it alone here and note that its callers still need checking for undisposed keys. The comment about a null valueToSet writing the default, unnamed value stays.

The readers only need a using block around the key they open. The return inside the using still disposes the key. If OpenSubKey returns null, a using on null is harmless, so RegistryExistCheck still returns false. In GetValue, GetValueNames and the subkey count, a null key still throws inside the try and falls into the existing catch, so those paths behave as before. GetSubKeyNames still returns null for a missing key. The LocalMachine helper class gets the same treatment. The extension lookups elsewhere should switch from CreateSubKey to a read-only OpenSubKey, because a read should not create keys or need write rights, and the icons they extract should be disposed as well.

A test should check that RegistryValueWriter throws an access exception rather than NullReferenceException when it cannot write. It should also check that a value written under a scratch key reads back the same, that RegistryExistCheck is false for a missing path, that GetSubKeyNames gives null for one, and that the subkey count and value names match what was created. Repeating the reads many times with no growth in the process handle count would confirm the leak is gone.